The team-name check and team-name creation handlers test for the "prohibited word" server response by comparing against a bare number, 111. That is easy to misread and can drift from the server's result-code definitions. Both handlers should match the named result code instead, so the meaning is clear and the two stay in line with the shared definitions.

In NetManager, the CHECK_TEAM_NAME and CREATE_TEAM_NAME response handlers each branch on result.m_nResKey. When the key is the literal 111, they report failure with code 3, which the Korean comment describes as "contains a word that cannot be used". The other branches appear to use meaningful values. This one hard-codes a number, so a reader can't tell what 111 means. If the server's table ever renumbers, the check would quietly stop matching and the user would fall through to a more generic error path.

I'll compare against ResInfo.E_ProhibitPCName in both places. The name suggests a PC-name restriction rather than a team-name one, so I still need to confirm it is the value the server actually returns for prohibited team names, and that it equals 111. Behavior otherwise stays the same. The ProcessCallBack arguments and the branch order don't change. A test should feed that result key into both handlers and assert each one reports false with code 3.